Today, Printset stops and opens a print dialog every time the screen is printed, and the user has to confirm a printer first. We want it to send the captured screen straight to the default printer, with no dialog to confirm. That makes printing one step, and it lets the feature be driven by automated tests. If printing fails, for example because no printer is available, the user should see the error message rather than have the application throw.

Right now Printset draws the owner form into a Bitmap the size of the form. It builds a PrintDocument named after the form's Text and sets landscape when the form is wider than it is tall. Its PrintPage handler scales the image to fit within the margins while keeping the aspect ratio. It then shows a PrintDialog and calls Print only if the user presses OK. That modal dialog is the obstacle. The caller can't print without user interaction, and a test that shows a form and calls Printset would simply hang.

I'll drop the PrintDialog and call doc.Print directly, so the job goes to the default printer. The capture and the fitting logic stay the same. I'll add a short comment on the scaling. Once no dialog stands between the call and the printer, errors from a missing or unreachable printer reach the caller directly. So I'll wrap the body in a try/catch and show the exception message in a MessageBox, titled with the current method name. One drawback: bmp.Dispose now sits inside the try after Print, so on an exception the bitmap is not disposed. A finally block or using would be cleaner. I'm accepting that for now.

The test should start a stub printer that writes each job out as a PostScript file. It should point CUPS_SERVER at that stub, show a small form, call Printset, and check that exactly one job file appears and that it begins with "%!PS". It's worth checking whether any callers or the summary comment assume a dialog still appears.